Reading the flowsheet main content frame resets its background colour on every read, so a colour set later does not stick. When the category items service returns null, the current category's item stack is discarded anyway. Reads should have no side effects, and a failed load should keep the current items.

Right now the MainContentFrame getter assigns backGroundColor to mainContentFrame every time it returns it. Any colour change made elsewhere is undone the next time something reads the property, and a plain read quietly changes state. The colour only needs to be set once. So I'll give it to the initial Frame in the same place it gets its CornerRadius and placeholder label. The getter then just returns the field. Any code that relied on the getter re-applying the colour to a frame assigned later will need a look.

In LoadItemsAsync, itemStack is replaced with a new StackLayout before the null check on items. The comment says that on null the previous content and the drawer stay as they are. But the itemStack field has already been emptied, so it probably no longer matches what is on screen. I'll create the new stack only inside the non-null branch.

A test should check two things. First, reading MainContentFrame leaves a changed background colour alone. Second, a null result leaves itemStack unchanged, while a non-null result replaces it with a fresh stack.